In the waypoint follower's Update, the check on whether waypoints are switched on goes through a throwaway local that always holds true. This makes a simple flag test harder to read. The check should read plainly as a test of wpencendido, with behaviour unchanged.

Right now Update declares a local named boolean, sets it to true, never changes it, and uses it only to compare against this.wpencendido before walking the waypoint array. Because the local is always true, the comparison is the same as testing whether wpencendido is true. The local adds nothing except a moment of doubt about whether it could ever be false. I'll drop it and compare wpencendido against the literal true. Writing just the field on its own would also work, but using the explicit comparison keeps the line close to its current shape. The velocity rounding, the animator MiraArriba handling and the currentWaypoint bounds check against waypoint.Length all stay as they are.

The other similar waypoint scripts probably share this pattern and are worth a look. A test only needs to confirm that with wpencendido set to true the NPC still moves through its waypoints, and with it false it does not enter that branch.